Several local names across the services are short or misleading. In UploadResizer.Prepare the MIME type variable is just `ct`, and the same file set also uses `ct` as the usual name for a CancellationToken. That makes the upload path hard to read. I want clear, self-describing names in all these places, with no change in behaviour.

In Prepare, `ct` holds the MIME type chosen from the lowercased extension. That value is returned in three places: on the GIF pass-through, when the largest edge is within MaxEdge, and in the catch fallback. It is presumably returned on the resize path too. In callers such as TelleroImageHost, `ct` already means the CancellationToken passed to ReadAllBytesAsync, and the tuple element is destructured as `ctType` to avoid clashing with it. So the abbreviation is ambiguous. Renaming it to `contentType` everywhere in Prepare fixes that. It also lets the caller destructure under the same name and lets EbayDescriptionBuilder's data-URI helper match. Because this is a local rename, the tuple shape and the public signature stay the same.

I'm doing the other small clarity fixes in the same pass. `formatStatus` becomes `offerStatus`, `skuArray` becomes `lineItemRefs`, the local function `q` becomes `Add`, and I fix a stale cref and drop a redundant cast. There is no behavioural edge case here. The one thing to check is that every use of the renamed local in Prepare is updated, including any on the resize path, so the build still compiles. The existing tests for content type and filename per extension should pass unchanged, and no new test is needed.